The map-marking code compares and assigns protocol fields against bare numbers. Examples are isSendAll == 1 and type = 1 in the map click handler, and robot type 5 and rune states 9/4 elsewhere. Readers can't tell what these mean, and the sender and receiver sides can drift apart. I want every such value expressed as a named, meaningful value, with no change in behaviour.

In MouseMoveMap, when the user marks the map and no own-side robot is selected, protobufData.isSendAll is set to 1. The packet type is set to 1 for a flag marker. Later the tip logic branches on isSendAll == 1. The receiving side (MouseMove, MapPanelItem) checks the same literals, so the meaning lives only in the comments. I'll use the existing AirplaneMarkerType.ALL for "send to all" and CommandType.MAP_SHOW_FLAG for the flag command. Assignments into byte fields need a (byte) cast. The comparison can cast to int, which keeps the numeric comparison identical.

The risk is a mismatch: these enum members must really hold 1, or the wire format silently changes. I still need to confirm their underlying values. The same cleanup goes through the sibling files: RobotType.AERIAL for 5, PowerRuneStatus values, and ClientData.HasLogin. A test should send a mark with no selection and assert isSendAll and type still serialize as 1.